When a spline point sits away from the world origin, dragging one of its bezier handles in Mirrored mode puts the opposite handle in the wrong place: it is not exactly opposite the handle about the point. Aligned mode also keeps the wrong length for the opposite handle. Handles should mirror and align about the point itself, wherever it is placed.

The handle drag callbacks mix coordinate spaces. OnHandleLeftDrag and OnHandleRightDrag compute the offset as the handle's transform.localPosition minus this.transform.position. The handle's local position is already relative to the point, so subtracting the point's world position adds a wrong term. The error grows with the point's distance from the origin. In Mirrored mode, setting the other handle's localPosition to minus that offset leaves it off the line through the point. The drag-start callbacks have the same fault: they measure LeftDistance and RightDistance as Vector3.Distance between the other handle's anchoredPosition and the point's world position. At the origin the subtraction does nothing, which is probably why this went unnoticed.

I'll treat the handle's own local or anchored position as the offset from the point. The offset becomes localPosition directly, and the stored distances become anchoredPosition.magnitude. I'm not moving everything into world space instead, because the handles are children of the point and the mirroring is written against localPosition. This only holds if anchoredPosition and localPosition agree for the handles, which I still need to check against the prefab's anchors. The Aligned branch uses the offset and the stored distance, so it is probably fixed too. Tests should check two things on a point off the origin. The mirrored handles must sum to twice the anchor. The aligned length must match the mirrored one to three decimals, not one.